Every module test that builds a ModuleTestHost has to register an IDateTimeProvider by hand, and some also have to register an ILoggerFactory. That repeats boilerplate across many test classes and breaks any new test that forgets it. The host should supply these standard services on its own.

Today each test in the creditor payment suites constructs a ModuleTestHost with FinanceAdministrationModule. It then registers WorkBook.Shared.ServiceModel.Providers.IDateTimeProvider with a new DateTimeProvider, written out by its full name. TimeEntryDeleteTests also registers a NullLoggerFactory as ILoggerFactory. None of these tests replaces the clock or the logger with anything special. That tells me these are baseline dependencies the handlers need to resolve, and every test pays for them by hand. I'd rather make the defaults part of the host than keep copying the lines or add a helper that tests must remember to call.

So the host, probably in its constructor, should register a real DateTimeProvider and NullLoggerFactory.Instance before handing the container out. Tests that need a fixed clock or a capturing logger must still be able to override these afterwards, so I need to check how the container handles a second registration. The first test to pin down is that a plain host with no extra registration resolves both services. A second should show that a test's own registration wins. The existing suites in this file and the others should keep passing once their manual registrations are gone.